The flow-screen tests, and other screen tests, select rows in lists and in the flow diagram by calling the list's Pick method directly. They pass selection states and sometimes an extra flag by hand. This skips the path a real click takes, so a test can pass even when clicking a row in the running editor does nothing, or does something different. Rows should be selected the way a user selects them, by clicking the item, so that the tests cover the real interaction and stop depending on how lists store their selection.

Right now the tests reach into the widgets and call Pick directly. Examples are flowList.Pick(main.FindFlow(name)) in PickFlow, flowDiagram.Pick(0), pageList3.Pick(1, SelectedState.Selected1), and in the copy/paste test diagram.Pick(1, SelectedState.Selected1, true). What the boolean in that last form means is unclear to me. That is part of the problem: each call site chooses its own state and flags, so what a test sets up may not match what a click produces. The assertions that follow depend on side effects of selection. For example, clicking a diagram unit should show its page in pageList3, and copy, cut and paste act on the picked unit. Those side effects are what real users trigger by clicking.

The fix is to drive selection through the same Click helper the tests already use for buttons, passing the list item itself: diagram.items[1], pageList3.items[0], or the item that main.FindFlow returns. The tests already index items this way for the timeline with Click(timeline.items[1]), so the pattern fits. I could instead wrap Pick in a helper that fills in Selected1 by default. That would only hide the arguments, though. It would still bypass the input path, and that path is what I want covered. Clicking also removes the question of which SelectedState to pass, because the widget decides.

There are edge cases. A plain click has to replace the selection with that one item, not toggle it or add to it. This matters in the copy/paste test, where item 0 is clicked again after a paste and then cut. Probably the click helper sends no modifier keys, but I still need to check how a click on an already-picked item behaves. The item must also be laid out and clickable when it is clicked. PickFlow keeps its TestScreen.Frames(1) after the click. Rows that sit outside the visible area of a list might not receive the click, and I need to look at that for longer lists.

The same substitution applies across the other screen tests: keyboard, project file, page screen, bucket, download and home tab. The bucket tests in particular repeat the flowList and flowDiagram picks. I also need to confirm that a Click overload accepting a list item exists, or can be resolved, for all of these item types.

The existing assertions should pin the behavior down without being rewritten. They cover the page shown after clicking a diagram unit, the unit strings after paste, undo, redo and cut, the rename results, and the bucket call lists. If those still hold when selection comes from clicks, then the click path produces the same selection the direct calls did.